The loopback guard currently accepts a request with a localhost Host header whenever both the remote and local addresses are private bridge addresses. That lets any peer on the same bridge network pass. It should accept only the bridge gateway, meaning the host side, of the interface the request arrived on.

Today this branch of the guard returns true when three things hold: IsLocalhostHost matches the Host header, and IsPrivateBridgeAddress is true for both remote and local. Those checks describe address ranges, not a specific peer. Any other container or machine sharing the bridge subnet qualifies the same way the host does. I want to add one more condition: the remote address must be a configured gateway of the network interface that owns the local address. I prefer reading the interface's real GatewayAddresses over assuming the gateway is something like the first address in the subnet. Bridge layouts vary, and the OS already knows the answer.

I normalize IPv4-mapped IPv6 addresses on both sides before comparing, because Kestrel often reports IPv4 peers in mapped form. If an interface owns the local address but has no gateway, or no interface owns it, the result is false. Enumerating the interfaces on every request has some cost; caching could come later if it matters. Tests should cover several cases: the gateway passes, a non-gateway peer on the same bridge is rejected, mapped addresses still match, and a gateway belonging to a different interface than the local address does not count.